In the favourite and point-of-interest toggle handlers, the local variables that hold the results are named backwards. When an item is already a favourite, the result of UnMarkFav lands in a variable called `isMarked`. When it is not, the result of MarkFav lands in `isUnMarked`. The same inversion shows up in the POI handlers and in the PEntity-based variants. Behaviour is correct, but anyone reading or changing this code is likely to misread which branch does what. The names should say what each call reports, and nothing the user sees should change.

There are four toggle handlers here: favourite and POI on an item with a `product`, and favourite and POI on an item with a `PEntity.product`. Each checks whether the flag is currently "1". If it is, it awaits the matching UnMark call; if not, it awaits the Mark call. It then hides the busy indicator, and if the call returned true it flips the flag string and swaps the heart or star image. The logic is right. Only the names are wrong: the unmark branch stores its result in `isMarked` and the mark branch stores its result in `isUnMarked`. So a line like "if isMarked then set isFav to 0 and show the white heart" reads as a contradiction.

The cause looks like copy-and-paste across the four handlers. The mistake spread the same way everywhere, so every handler shows it identically. That makes the fix mechanical. In each branch I give the variable the name that matches the call it holds: `isUnMarked` for UnMarkFav and UnMarkPOI, `isMarked` for MarkFav and MarkPOI. Then I update the `if` that tests it. Each variable is scoped to its own if/else block, so reusing the two names across branches and handlers causes no clash.

I did consider going further. One option is to fold the four handlers into a single helper, or to drop the local entirely and test the awaited call directly in the condition. A shared helper is hard here because the two data shapes have differently cased properties (`isFav` against `IsFav`, `isPoi` against `IsPoi`) and different paths to the product name. Merging them is a bigger refactor than this cleanup calls for. Inlining the await would also work, but then the busy indicator would be reset inside or after the condition instead of on its own line before it. Keeping the local and fixing its name preserves the current statement order exactly.

What must not change: the order "await the call, hide the indicator, then check the result", the "0"/"1" string values, and the image file names WhiteHeartShape.png, HeartShape.png, WhiteStar.png and Star.png. A false result must still leave the flag and picture alone while the indicator is still hidden. This is part of a wider naming pass through the view models, where misspelled and misleading locals are being renamed and trivial temporaries inlined. Nothing outside these handlers depends on these locals.

No new test is strictly needed because behaviour is identical. If there is coverage for these handlers, it should check four things for each handler: a successful unmark sets the flag to "0" and shows the white image, a successful mark sets it to "1" and shows the filled image, a failed call changes neither, and the indicator ends up hidden in every case.